The shared Revit helper library now uses different names for several of its helpers: the document key, dictionary get-or-add, category display name, string join and category-to-filter helpers. The execution-failure updater code still calls the old names, so it no longer builds against the library. Update this code to use the current helper names. The updater should behave as it does today. It should keep one cache entry per document and updater, log the same trigger categories, and register the same addition and any-change triggers. The rest of the project is moving to the same helper surface at the same time.

The updater extensions build a cache key from the document's identifier and the updater's GUID. They keep per-execution added and modified id sets in a dictionary, filled on demand. When reconfiguring, they clear the triggers and add two kinds. The first is an element-addition trigger for the create categories. The second is an any-change trigger for the edit categories, and each kind is logged with a joined list of category names. All of this goes through small extension helpers: GetDocumentIdentifier, GetOrAddValue, ToLabel, JoinStrings and ToCategoryFilter. Those helper names are being replaced across the library. Other files are moving the same way, for example RunInTransaction to Transact, LoadFamily to LoadFamilyIfNeeded, and LogMan to Logger2.Instance. So this file has to follow.

I'm doing a straight call-site rename: GetDocumentKey, GetOrAdd, Name, JoinWith and GetElementFilter. I'm not adding local wrappers or keeping the old names as shims. Shims would leave two vocabularies in the codebase, and the point of the move is a single helper surface. The logic around the calls stays as it is. That covers the trigger clearing, the `Any()` guards, the comment that edit rules also respond to additions, and QueueExecution.

The risk is meaning, not syntax. GetDocumentKey has to yield the same per-document value GetDocumentIdentifier did. If it doesn't, cache keys shift, and the reset event named after the key may stop matching the entry it should remove. GetOrAdd should probably keep the factory-on-miss behavior, because the factory registers that reset. Name and JoinWith only affect debug log text. GetElementFilter must produce an equivalent multi-category filter, or the triggers would fire for the wrong elements. Each of these still needs a look against the library before I rely on it.

A test should reconfigure an updater with both create and edit categories. It should check that exactly one addition trigger and one any-change trigger are registered over the expected categories. It should also check that two documents give distinct cache keys, and that repeated lookups within one execution return the same id sets until the reset fires.